Several guild tests reach guild changes in ways no player can. They open the guild screen by calling the controller directly. After changing the stored guild on the server, they force the guild screen to quit and reopen so it fetches the guild again. In the real game, a device learns of a guild mate's change through the guild chat, and a leader gets back into the guild screen by tapping. The tests should follow those player paths so the real refresh path is covered. The guild war wheel test should also check that the prize it lands on is paid and shown to the player.

Today the tests share a helper, `OpenGuilds`, which calls `GuildController.Instance.ShowUI()` and waits until `GuildUI` is in either "JoinGuild" or "Guild". Three tests add a member, a booster request or donations to `Store.Guild(guild)` behind the client's back. They then send "Quit" to `GuildUI.Instance.SM` and call `OpenGuilds` again so the screen fetches the changed guild. The restart test uses the same helper to return the leader to the guild screen. None of this is a tap, so these tests never exercise how a running device notices that its guild changed.

In the game, `GuildController` tells the guild's chat to pull after a change, and the other devices in that channel pull the guild again. I will do the same for the guild mate. I open a session for the mate with `Store.NewSession` and connect a `ClientWebSocket` to the server's chat with the guild as channel and the mate's id and session key. I send one text message whose data is "pull", carrying the mate's id and name. The helper then waits on a condition the caller passes in, because each test proves the pull landed differently. For an added member the check is `PlayerGuild.GetMember(id) != null`; for the booster test it is a request from the mate in `boosterCardRequests`. The socket sits in a `using`, so it closes once the helper has waited for the pull to land. I drop `OpenGuilds`, since nothing will call it.

I prefer this over keeping Quit and reopen because reopening builds the panels from scratch. That would hide whether an open guild panel follows a freshly pulled copy of the guild. `GuildController` decides that with `info.Guild == playerGuild`, which compares references. After a pull, the guild the panel shows is probably a different object from `playerGuild` even though it is the same guild. So I compare ids instead and guard against `info.Guild` being null, and then the panel moves to the new copy.

Since the screen no longer reopens, the tests must move through it the way a player would. In the member test I tap "myGuildTabDesat" before waiting for the hub. In the duel test I drop the old wait for "GuildHub" and let the chat-tab taps that follow do their work. For the restart test, I will use the route a leader has back to the guild screen. They tap "guildWarsSideButton" and wait for `GuildWarController.Instance.IsEventPopUpActive()`. Then they tap "signUpButton" and "tellGuildButton", pacing between taps, and wait for exactly "Guild". "JoinGuild" would now mean a failure, because the leader is in a guild.

For the wheel, I note `Me.Int("gold")` and `Me.Int("gems")` before tapping spin. After the spin is recorded, I wait until `Commands.Execute("texts rewardPopUp/ownRewardCollection")` contains "quantity: x". Then I assert that gold or gems rose. The prize could be either currency, so the assertion accepts either. This needs the test host to give the wheel prefab's `rewardPopUp.ownRewardCollection` a reward row, the same way it builds the slices. Without that row there is nothing for the texts command to read.

The tests should pin down three things. A pull sent by a mate on the guild channel reaches this device, and its guild then shows the change without any reopening. The leader's path through the war announcement lands on the guild screen with the right guild id and the chat history intact. The wheel's prize reaches both the balance and the pop-up.